In the WAP index page's listing code, the local variable that holds each item's formatted price is named `timgSrc`, which suggests an image source and says nothing about a price. The same misleading name appears in both loops that build the message list: the top, pinned entries and the ordinary entries. Anyone reading or changing this code has to work out that the variable holds a price, not an image path. The variable should be renamed to say what it holds. Rendered output must stay exactly the same.

Both loops in this page do the same work for each row the reader returns. The first runs `paget3` times and adds a "[顶]" marker. The second continues from `paget3` until `myreader.Read()` returns false. Each declares a string `timgSrc` as empty. If `price` is not "0", it sets the string to "&nbsp;" followed by the raw price when the value is below 10000. Otherwise it uses the price divided by 10000.0 followed by "<span>万</span>". The string then goes into a `<span>` after the title link when `allMessStr` is built.

Nothing here involves an image, so the name `timgSrc` is simply wrong. It is unclear why it was chosen. It may be a leftover from other listing code that did render thumbnails, but I only need to know that it misleads. A reader scanning the concatenation sees `<span>" + timgSrc + "</span>` and may expect an `<img>` tag to be missing there. I'll rename it to `strPrice`. That follows the `strTitle` naming already used next to it, and the neighbouring `sPhone` and `sQQ` use the same kind of prefix.

I considered pulling the duplicated price formatting into a helper method, since both loops repeat it word for word. That would change more than a naming fix should, and the two loops differ in other details: the QQ prefix has "&nbsp;" in the first loop only, and only the first loop adds the "[顶]" span. A refactor would invite accidental unification of those differences. So I keep the change to a pure rename in both places, covering the declaration, the two assignments and the use in the HTML string in each loop.

Behaviour must not move at all. The comparison with "0" is a string comparison, so "0.00" would still count as non-zero. The threshold stays `< 10000`, so 10000 exactly goes to the 万 branch. Division by 10000.0 can still produce long decimal text for some values. I leave all of that as it is. Each declaration is inside its own loop body, so renaming both to the same name causes no scope clash. I still need to check that no other local in those loop bodies is already called `strPrice`.

Nothing else should need to change. The variable is local, so no other file, markup or method refers to it. I'll search the file for any leftover `timgSrc` to be sure both loops are covered, and check that the page still compiles.

For testing there is no new logic to pin down, but the rendered HTML should be byte-for-byte identical before and after. The most useful check is to render the page against fixed rows and compare `allMessStr`. The rows should include a price of "0", a price below 10000, one of exactly 10000, and one above. There should be at least one pinned and one ordinary item, so both loops are run.